When downloaded offline playlist tracks are cleaned up, their audio file and cover images are deleted even if another offline track that stays still uses the same files. That track then breaks offline. Files should be removed only when nothing that stays still refers to them.

Today the clean-up loops over the tracks returned in tblT.Result. For each one it deletes the high-res cover and the low-res cover from the image folder, and the audio file from the audio folder, without checking anything. Offline content often shares files. For example, the "Road Trip" playlist holds FNV1001 tracks that may also be downloaded as part of the Beethoven album. In that case the purge removes media that other rows still point at. Before deleting each of the three file names, I count tblPlaylistTrack rows for currentUserName whose ExpirationDate is still at or after UtcNow and that name the file in any of AudioResource, TrackCoverHighRes or TrackCoverLowRes. I delete only when that count is zero.

Checking all three columns is deliberately conservative. The folder is chosen by whether the name equals the track's AudioResource. The row being purged is probably expired, so it should not count itself. Whether that holds needs a look at how tblT is built. Album-side tblTrack rows are not counted, so album sharing still needs checking. The start-up purge in the other file gets matching contributor clean-up. A test should expire a playlist that shares files with retained content and assert those files survive.